Belt loader truck checks that the flight is still valid name an argument, `considerIsBypassing`, that the flight-check method in the vehicle base class does not declare. The project cannot build until these calls match the real signature and keep the same checks.

At the BL3, BL9 and BL9.2 checkpoints, the belt loader calls CantProceedWithActionFlight with a named argument `considerIsBypassing: false`. The signature in ServiceVehicleController is (string logString, bool breakForFlightCompletion, bool requireAircraftObject = false), so that name does not resolve and the call does not compile. The same kind of mismatch probably exists elsewhere. The fuel, pushback and fire truck controllers use other names that don't exist either, such as performCheckAllowNoFlight and increaseJobCancellation.

I'll pass `false` by position. It binds to breakForFlightCompletion, and requireAircraftObject keeps its default of false. I could rename the argument to breakForFlightCompletion instead, but the other controllers are moving to positional arguments and the base method is gaining a default for that parameter, so positional keeps them consistent. Whether the old name really meant breakForFlightCompletion is unclear, so that needs a look. A test should confirm the file compiles. It should also confirm that a missing flight still ends the coroutine at each checkpoint, and that at BL9.2 baggageTransferInProgress is reset to false.